On the one-page record form, lookup drop-downs such as TYPE_OF_OPERATION do not show the record's value; opening record 8801 should display "Rec Closed" there. The form should fill these lookups from the same shared lookup data the rest of the application uses.

The fill routine walks Panel1.Controls. For every ComboBCG it clears the data source and filters the default view of a private tabComboBCG table by LK_GRP_NAME, using the combo's LookUp value. It then calls FillComboBox when rows match. I expect the lookup controls on this panel are probably ComboDORVANEX instances, so the type test never matches. The private tabComboBCG field also looks like it is never loaded in this form, so even a match would filter an empty or missing table. That is why the lookup text stays blank.

I will test for ComboDORVANEX, read from the shared tabComboDORVANEX table, and drop the private field. I do not want to load the field here, because that would duplicate lookup data kept elsewhere. The filter stays on the shared table's default view after the loop, so I will update the comment that warns about it. If no rows match, the combo is left cleared. The test should open record 8801 and check that TYPE_OF_OPERATION reads "Rec Closed".